When the embedded elements of a slab are read back, each one carries its index, comment and contour, but its embedding type is dropped. A niche added as Concave cannot be told apart from an opening. Embedded elements should report the embedding type they were stored with.

In this file the embedded-element record holds Index, Comment and Element. The reader loops over the position's suffixed properties. For each one it resolves the contour on the floor plan, skipping it if none is found, and reads "slab_emb_el_comment" plus the suffix. It also reads "slab_emb_el_type" plus the suffix, defaulting to SlabElementEmbeddingType.Opening, then throws that value away. A comment even says so. The data is already stored and fetched, so the gap is only in what the result carries. I will add an EmbeddingType property to the record and fill it from embElType. I will also correct the comment.

The stored default of Opening still applies when the property is missing, so older data reads as openings. The same kind of record is built in another place and also needs the type passed through there. That other path probably uses a separate record class, which should get the property as well. A test should add an element as Concave through AddEmbeddedElement and check that GetEmbeddedElements returns Concave, not the Opening default.